When refreshing a host pool, session host or app group in WVDAdmin goes wrong, the app misbehaves quietly. A failed host-pool refresh can leave the mouse stuck on the wait cursor. The error is swallowed with no log entry, so there is nothing to diagnose. A V2 refresh that returns no session hosts or user sessions can also break the update, and the desktop lookup can fail outright when it finds no desktop. Refreshes should always give the cursor back, log why they failed, and cope with missing results. The tree should still be rebuilt afterwards.

In the V1 host pool refresh, everything runs inside a try. That includes the Clone from GetRdsHostPoolFromEndpoint, the switch of Mouse.OverrideCursor to Wait, and the prepare calls. The old cursor is saved only after the Clone, and it is put back only at the end of the try. The catch block is empty. So an exception partway through leaves the override on Wait, and nothing is logged. Schema rebuilding after the try still runs, so the UI keeps going with a busy cursor and no hint of the cause.

My fix is to capture oldCursor before the try, so it is in scope in the catch. The catch then logs ex.Message through Log.Error and restores the cursor. I could have used a finally instead. But the success path already restores the cursor at the end of the try, and the other refresh handlers in the project use the same catch-and-continue style, so a matching restore in the catch keeps the pattern consistent. Capturing the cursor before the Clone is still correct. Wait is only set afterwards, so what gets saved is the pre-refresh cursor either way.

The V2 paths have a different weak spot. The refreshes in this file call RemoveAll and then AddRange on WVD.Wvd2.SessionHosts and UserSessions. AddRange throws on a null argument, and the fetch results here can probably be null when the request fails or returns nothing. I'll coalesce them to empty lists of WVD.V2.SessionHost and WVD.V2.UserSession. That way the stale entries are removed and the tree update and DataContextBinding assignment still run. The same applies in the session host refresh, where resultSh may already be null for a removed host. For the desktop lookup, remoteDesktop.FriendlyName dereferences a possibly null result. A null-conditional keeps the log line, and RemoteDesktop simply becomes null.

Other handlers share the empty-catch habit, and they need the same treatment for consistency. That includes the session-host and user-session refreshes, the resource loaders and group member expansion. The authentication early return in WVD also leaves the cursor overridden, which probably needs a look too. For tests, I want to check three things. A throwing GetRdsHostPoolFromEndpoint or prepare call should leave Mouse.OverrideCursor at its prior value and produce an error log entry. Null session host or user session results should empty the matching entries without an exception. A missing desktop should log without crashing.